Creating a club takes the gems before the club name is checked. An empty, invalid or too long name is refused only after the spend has already gone through, so the player loses gems and gets no club. The gems should be checked and confirmed up front, but taken only once the club has actually been created and registered. A refused name should cost nothing, and a created club should cost its price exactly once.

Today `SpendCurrency` checks whether the player has enough of the currency. If not, it opens the store and answers false. If so, it builds a `spend` action that deducts the amount and reports back. For gems and coins it first shows a confirm popup when `ConfirmGemSpend` or `ConfirmCoinSpend` is set, unless the caller passes `askToConfirm` as false. `ClubCreatePanelViewModel.DoCreateClub` calls it and validates the name only in the success callback, which is too late. I could move the name check ahead of the call, but the server can still fail after that. The gems belong to the moment the club exists. So I am replacing `askToConfirm` with a `checkOnly` flag. When it is set, the deducting switch inside `spend` is skipped, while the balance check, store fallback and confirm popup still apply. The callback then lets the caller go on, and the caller spends once the club is registered.

Dropping `askToConfirm` means the popup now always follows the player's settings. Every caller that passed that bool positionally still needs a look, since a `true` there would now mean check-only. The club panel's final spend must not raise a second confirm. A test should assert that the gem count is unchanged after the empty-name refusal, and that it drops by exactly `create.Gem` after "Tea Club" is created.